When a pivot control's data load fails because a data column holds text such as "abc", the error message already names the value and its cause. But the visible form must also survive the failure: the window must not be torn down, and the same control must load valid data and paint cells afterwards.

The existing test builds a DataTable with a single "abc" row in the data field and checks that LoadPivotGridData throws an Exception whose message quotes "abc" and carries the phrase for the control kind, for example "al cargar los datos". It never shows the form, so it says nothing about what happens to a live control after the failure. A partly applied load could leave the grid unable to paint, or could dispose the form, once a repaint runs. That is probably the behaviour users run into.

I will show host.Form before the load, and after the throw I will force a Refresh and pump messages with Application.DoEvents so that any deferred paint or layout error comes up. Then I assert that the form is not disposed, reload the control with the valid host.Table(), and require PaintCells to be non-empty. The message assertions stay as they are. The fix in the control itself probably means rolling back or clearing partial state on failure. That still needs a look in each control kind covered by the InlineData cases.